When an auto-save controller is running, the status bar shows the generic disabled icon. When none runs, it shows the normal notification icon. That tells the user nothing about auto-save. The bar should show a dedicated auto-save indicator while any controller runs, show no icon when none does, and let the user click it to get to the auto-save setup.

The software-status helper checks m_autoSaveManager.IsAnyAutoSaveControllerRunning(). While a controller runs, it pushes StatusBarNotificationIcon.DisabledIcon to m_owner.DisplayNotificationIcon. Otherwise it pushes NotificationIcon. The status bar already has an auto-save branch, but it never fires from here, because the helper does not pass that enum value. That branch sets the icon through SetIcon_AutoSave and the tooltip "Autosave is Enabled and Running". So I'm sending the enum member for running auto-save in the running case and the no-icon member in the idle case.

The status bar changes with it. I'm renaming the enum members it compares against, and its click handler has to tell the auto-save icon apart so it raises the auto-save request rather than running the tag's action. DisplayNotificationIcon skips redrawing when the icon is unchanged, so a test should check that moving between running and idle switches the shown icon each way. I still need to look at whether any other caller passes the old enum names.